A login SDK reply can reach a Main component before its Lua is started, for example a Main not yet in the scene. Nothing currently pins down what happens then. The reply should be dropped quietly. It must neither call GameInit.LoginSDKCallBack nor log "no receiver".

The existing login test checks the normal path. The SDK sends callback_login to the running Main, which forwards the payload to Lua, and GameInit.LoginSDKCallBack turns up in the log with the login string from AndroidSdk.Settings. The case where the message reaches a Main whose Lua state has not started is not covered. In the real game that can probably happen when a Main is created but not yet part of the scene. If the forwarding code uses a null or unready Lua state, it could throw, call into the wrong state, or make Unity report "no receiver". I still need to check what Main.callback_login does today and add a guard if it lacks one.

The test builds a fresh GameObject with Main inside Engine.AssetScope(), so no Lua starts for it. It sends callback_login with the settings' login payload directly, then destroys the object with DestroyImmediate. Finally it asserts that the log since the mark contains neither "GameInit.LoginSDKCallBack" nor "no receiver". The two together show the message was received and dropped, not routed to Lua and not left without a receiver.